When a dialog's default button is triggered from the keyboard, only its Click handlers run. A button wired through its Command does nothing on Enter, though clicking it with the mouse works. The keyboard path should also execute the bound command, honouring CanExecute, so both behave alike.

In DialogKeyboard, the loop skips buttons that are not default or not enabled. For the default one it raises Button.ClickEvent through RaiseEvent and returns true. The existing comment already says the problem: raising ClickEvent runs Click handlers but does not execute a bound Command. Dialogs built with commands, probably MVVM-style, therefore ignore Enter. Calling the button's internal click path isn't an option from here, so I execute the command myself right after raising the event.

RoutedCommand needs special handling. Its CanExecute and Execute take a target, and routing should start from CommandTarget when it is set and otherwise from the button, as a real click would. For any other ICommand I call CanExecute with CommandParameter and Execute only if that returns true. A null Command does nothing. A test should cover three cases: Enter runs a bound non-routed command, a command whose CanExecute is false is not executed, and a RoutedCommand reaches its CommandBinding on the specified CommandTarget.